In this filter admin control, the Load handler is named SenderFilterAdmin_Load, and a comment and the closing marker use the same name. That name does not match the community filter admin it serves, which misleads anyone reading or searching the code. The handler, its wiring and the comments that mention it should use the community name. Behaviour must stay unchanged.

Right now InitializeComponent hooks this.Load to SenderFilterAdmin_Load. That method fills the form when the page is not a postback and normalises TxtCustom on a postback, falling back to "50" in one branch. A comment in the earlier radio-button handling says that normalisation must stay in step with "the postback branch of SenderFilterAdmin_Load", and the closing-brace marker repeats the name. The control is probably the community filter admin, so "Sender" looks like it was carried over from a sibling control. Someone following that comment could end up editing the wrong file.

I'm doing a plain rename to CommunityFilterAdmin_Load in all four places: the method declaration, the event wiring, the cross-reference comment and the end-of-method marker. The handler is private and only reached through the Load delegate, so nothing else in the file needs to change. The method body stays exactly as it is. I still need to search the project for any reflection or markup that refers to the old name, which is unlikely for a private handler. No new test is needed. Existing checks should show the form still loads its values and still normalises the custom value on postback.